The sprayer test suites each need a way to run a navigation command, wait until the screen it pushes is on top, and keep the still-running command so they can await it after the screen closes. Today that logic is written privately in more than one test class. It should be available once from the shared scenario helpers so every suite uses the same behaviour.

One PonteH test class keeps a private Abrir<T> helper. It calls comando.Executar(), waits with Cenario.AteQue until h.Topo<T>() is non-null, and returns the screen together with the execution task. Another test class also calls a bare Abrir<T> with the same shape, so it probably relies on its own copy or on the first one. The logic is the same every time, and it already depends on Cenario.AteQue, so the shared static Cenario class is the natural home. Putting it there removes the duplication and the risk of the copies drifting apart.

I keep the signature unchanged, a (T Tela, Task Execucao) tuple constrained to where T : class. Callers also need the execution task: they await it after popping the screen or pressing back, since the command only finishes when T closes. I don't make it an extension method on Hospedeiro the way Aviso is. The explicit Cenario.Abrir<T>(h, ...) call reads clearly. The private copy has to go, and every call site needs to be requalified, including Visitar and AbrirSecoes. The existing tests that open, act on and close screens already exercise this helper.